When the Player is launched with a scene name other than the start scene, that scene opens with no game tables loaded. The start scene normally opens the table bundle, and its developer buttons build the offline player record. Skipping the start scene therefore leaves table managers, language and the offline record empty, so developer and fight scenes break or behave wrongly. Any scene named on the command line should open the way the editor opens it: tables, language and offline player data ready before the scene starts.

Right now Main passes the first argument, or StartingSceneNew by default, straight to Host.LoadScene. That works for the start scene because its patcher opens the CSVData bundle. From there the game reads tables through DorvimexAssetBundleReader.LoadAsset, which in a build takes the bundle path. The editor path, Assets/GameData/CSVData/, reads from the project instead, and these scripts hold only the bundle path. So a scene loaded directly finds nothing, and the offline record that onOfflineIngameClick would build before the loading scene is never made.

I'll put the first-scene load in a public static method so a test can call it too. The start scene goes through Host.LoadScene unchanged. For any other scene, I first ensure DontDestroy exists, then open the bundle with the reader's own LoadAssetBundleNew using GameExcelManagerLoader.CSV_BUNDLE_NAME. I drive that coroutine synchronously by calling MoveNext until it ends. That probably assumes no step needs a real frame to advance, which I still need to check. Next I add SkillEditorExcelHandler on a fresh GameObject. It is the game's own table loader for developer scenes, and no code calls it; it fills the managers and the language the way those scenes expect. I wait with Host.RunUntil until isExcelLoaded is "Done", bounded by 10000. Last I call DataManager.Instance.fakeDataInitialize for the offline record. Reusing these game paths is better than writing my own table reader.

Alongside this, the controller setup elsewhere has to accept SummitPVPDataPrepare, giving it ally and enemy teams with hero panels. A test should load a non-start scene through this method and check that the tables are loaded and the scene actually starts.